The core boss's update code is full of `(float)` casts on `TimeManager.SecondDifference` wherever a timer or velocity is advanced by the frame delta. Every timer, charge pulse, emitter drift and laser spin-up repeats the cast, which makes an already long state machine harder to read. It also hints that the delta is some other type when it is not. Please remove these redundant conversions across the opening, firing, laser, dispatched, dying and rising phases. Timing, sounds and visuals must behave exactly as they do now.

The core's update is a large switch over `TheCoreState`, plus separate dying and rising sections. Nearly every branch counts down a float field by the frame delta. `_delayTime`, `_soundTime`, `_chargeTime`, `_bombTime` and `_dieTime` all do this. A few places scale the delta instead: the charge-ball emitters drift in Y at `10.0f * TimeManager.SecondDifference`, the laser rotor's `RelativeRotationZVelocity` ramps by the delta times 4, and the charge pulse moves by the delta times 3. In each case the delta is wrapped in `(float)` before it is used.

That cast only does something if `SecondDifference` is not already a float. If it is a float, which I expect here, the cast is a no-op repeated a couple of dozen times. It adds noise to expressions that are otherwise simple, and it misleads the reader into thinking a narrowing conversion happens every frame. Before I touch anything I still need to confirm that the declared type of `TimeManager.SecondDifference` in the engine is float.

That check matters because the compiler will enforce it for me. C# accepts `float -= expr` only when `expr` converts implicitly to float. If the delta were a double, dropping the cast from `_delayTime -= ...` or from `RelativePosition.Y += 10.0f * ...` would not build. So a clean build is itself evidence that the types agree, and that nothing was silently narrowed before or after.

I considered a different approach: reading the delta once per update into a local float and using that everywhere. That would shorten the lines further. But it reorganises code across many branches and the separate dying and rising paths. It also raises the question of whether each section reads the delta at the same point. Plain removal of the cast keeps every expression where it is and changes only the text.

I will leave the one fully qualified reference, `FlatRedBall.TimeManager.SecondDifference`, qualified. It resolves to the same member, and changing the qualification is outside this cleanup.

There are some edge cases to keep in mind. With a float operand, `10.0f * SecondDifference` and `SecondDifference * 3.0f` stay float arithmetic, so there is no change in precision or rounding. Every comparison stays the same: the `<= 0.0f` checks, `_delayTime <= 20.0f`, `_delayTime > 21.0f`, `_delayTime > 2.0f`, and the rotor's `> 15.0f` cutoff. The reset values stay the same too, such as `_soundTime = 0.25f` and `_chargeTime` flipping between `1.0f` and `-1.0f`. Where the code saves `float tmp = _delayTime` or `tmp = _dieTime` before decrementing, the saved value and the decrement are also unchanged.

No other file needs to change. Testing mostly means confirming that nothing moved. The project should build with no new warnings. A run through the boss fight should show the same phase timing: the opening delay, the sound ticks every quarter second, the laser charge pulse and spin-up to the destroy threshold, the bomb cadence in the dispatched state, and the die timer leading into the end sequence. If there is any harness that steps the update with a fixed delta, I would have it pin the sequence of timer values over a few frames. Those values should be bit-for-bit identical before and after.